The interop wrappers for types such as AchievementManager cast every object to Il2CppObjectBase, sometimes through object first, before passing it to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. The casts add noise and hide what each call does. I want them gone, with behaviour unchanged.

Right now the AchievementManager constructor passes `(Il2CppObjectBase)this` to Il2CppObjectBaseToPtrNotNull before invoking the native ctor. The static `achievements` setter passes `(Il2CppObjectBase)(object)value` to Il2CppObjectBaseToPtr. Both wrapped types derive from Il2CppObjectBase, so the casts are upcasts that the compiler would do implicitly. The detour through object does nothing, and the null case still reaches Il2CppObjectBaseToPtr as null. Dropping the casts should give the same calls with the same arguments, including a zero pointer when the value is null.

I'm doing this as a sweep across the wrappers, not in this one file. The same pattern sits in ZombieData, LoonManager, Leader_UltimateGatling and AchievementText, and probably in other wrapper files as well. The thing to check per call site is that the argument type really derives from Il2CppObjectBase. If it doesn't, the cast is doing work and has to stay. Removing it there would break the build or change which overload is picked, so any overloads of these helpers still need a look. A build is the main check. A quick runtime test should construct the object, set and clear the static field, and confirm null still stores zero.